The UI tests in gkape.Tests can reach fields, grids and the command line text of the main form, but they have no simple way to find and click an entry in its main menu by caption. Menu-driven behaviour should be testable the same way buttons are.

The test harness already has helpers: Grid pulls the single DataGridView out of a named field, Cli reads txtCLI, and the new run tests click buttons through Field plus PerformClick. Menu items are different. They live in nested ToolStripItemCollections under form.MainMenuStrip, probably without handy field names, so a test would have to walk the strip by hand every time. I'll add a helper that takes the form and a path of captions, such as "File", "Exit". It moves down one level per caption through DropDownItems and returns the last item found.

Looking items up by visible text is closer to what a user does, and it still works if the designer renames the fields. For each level I filter with OfType<ToolStripMenuItem>, so that separators and other item types are skipped. Single makes the helper fail right away if a caption is missing or appears twice. If the path is empty, the helper returns null. It takes a Form rather than Main, so it works for any form that sets MainMenuStrip. A test should find a nested item and fire it with PerformClick.